The Bluetooth COM printer transport has some untidy code. The overlapped read and write paths decide whether I/O is still in flight by comparing the Win32 error against the bare numbers 997 and 996. `OpenPrinter` takes a parameter spelled `asYnchronous`. Several catch blocks call `.ToString()` on `e.Message`, which is already a string. Please make this code read clearly and match the spelling used by the other printer transports. Behaviour must not change: the same error codes count as "pending", the same log text is printed, and the same values are returned.

In this transport, `OpenPrinter(string devicePath, bool asYnchronous)` chooses between a blocking and an overlapped handle and records the choice in `asyncFlag`. The send and receive paths then branch on that flag. In each overlapped branch, after an I/O call fails, the code reads `Marshal.GetLastWin32Error()` into a `UInt32`. It sets `pending` when the code equals 997 or 996, and if so it waits another timeout period for the same operation. This check appears four times: in the asynchronous send, in a second write path further down, in the asynchronous receive, and in a later read path.

The problem is readability, not behaviour. 997 and 996 are ERROR_IO_PENDING and ERROR_IO_INCOMPLETE. Only the first is hinted at, in a trailing `// 997` comment, so a reader has to look up what 996 means. I want `NativeMethods` to supply these as named constants, `ERROR_IO_PENDING` and `ERROR_IO_INCOMPLETE`, next to `INVALID_HANDLE_VALUE`, `GENERIC_READ` and the other Win32 names already there. All four checks should then use those names. Before relying on them, I need to confirm that `NativeMethods` defines both, with the values 997 and 996, and with a type that compares cleanly against a `UInt32`. If one is missing or has a different value, the pending logic silently changes, and that is the one real risk here.

I prefer named constants on `NativeMethods` over a local helper such as an `IsPending(errorCode)` method in this class. The same comparison exists in the USB COM transport, and the Win32 constants belong with the P/Invoke declarations. Keeping the check inline also keeps the edit mechanical.

The `asYnchronous` parameter becomes `asynchronous`, along with its single use in the `if`. This matches the spelling the Ethernet and USB transports are moving to. Positional callers are unaffected. A caller using named arguments would break, so I should search for `asYnchronous:` across the solution before finishing.

The `e.Message.ToString()` and `ex.Message.ToString()` calls in the CreateFile, InitSettings, send, receive and close catch blocks all become plain `e.Message`. The printed text is identical. There is one small edge: if `Message` were ever null, concatenation would treat it as empty, whereas `.ToString()` would throw inside the catch. `Message` is normally non-null, though, so in practice output is unchanged. I'm deliberately leaving return values alone. For example, the receive paths still return -4, and I'm not folding those into `POSPrinterException` members in this pass.

For tests, the key point is that pending classification holds exactly. Error 997 and error 996 must both cause the retry wait, and any other code must fall through to the timeout or failure path, just as before. A small test that asserts `NativeMethods.ERROR_IO_PENDING == 997` and `ERROR_IO_INCOMPLETE == 996` pins this most cheaply. Beyond that, `OpenPrinter` called with `false` should still leave `asyncFlag` false and open a blocking handle, and called with `true` should take the overlapped branch. The exception messages written to the console should keep their exact prefixes, such as "Exception Occurred while BT-COM SendDataToPrinter Asynchronous = true". The project must also still compile after the rename.